In the folder watcher list, edits to existing entries are undone only when I press Cancel. If I close the window with the title-bar close box instead, the edited watchers keep their changed values even though I never confirmed them. Any way of leaving the dialog other than OK should discard those edits, just like Cancel.

Right now the revert lives only in btnCancel_Click. It walks _foldersBeforeEdit and uses CopyFolder to write each saved copy back onto its live watcher, then sets DialogResult to Cancel and closes. The close box never goes through that handler, so the edits made to the listed FolderWatcher objects stay in place. I want the revert to run on every close, so I'm moving it into an override of OnFormClosing. That covers Cancel, the close box, and any other way the form shuts. The alternative would be to hook each exit separately, which is easy to miss again. The one exception is OK. From its comparison, OK appears to set DialogResult to Yes, so I skip the revert only in that case. I need to confirm the OK handler really sets Yes before Close. If it sets OK instead, every confirmed edit would be reverted.

The Cancel handler then just sets DialogResult and closes, and the class comment about _foldersBeforeEdit should describe closing without OK instead of Cancel. Tests should check four things. Closing with the close box restores the prior values. Cancel still restores them. OK keeps the edits. A close with no edits should leave everything untouched.